When a UI_MESSAGE text has no row in the constant data, the game shows only "#" and the id, such as "#1033". The values the caller passed, such as counts, names or levels, are lost. That makes it hard to tell what a missing-text message was about and to check it in tests. The fallback should keep those values, in order, after the id, e.g. "#1014 4 14".

The private Text helper looks up the row for the table and id. If there is no row, or the column is null, it returns "#" plus FullToHalf(id). GetUIText then passes that result through StringParseUtil.Parse with args. The fallback has no "$V{n}" placeholders, so the args never show up. Anything without a row collapses to a bare id, even when the caller passed meaningful values, such as the guild member counts or the colored guild name.

I'll give Text an optional params object[] of values. The fallback joins "#id" and the values with single spaces, so existing callers that pass nothing still get exactly "#id". GetUIText passes its args both into Text and, as before, into Parse. Parse probably leaves the joined string alone because it has no placeholders. That still needs a look, in case a value itself contains "$V". I need System.Linq for Concat. The class doc comment should describe the new format. The guild tests that expect bare ids have to change: "#1033 2 12" and "#1026 0". New assertions on labelGuildName and labelGuildMembers should pin down the ordering and show that a formatted value like "[FFFF00]Alpha[-]" passes through unchanged.